A unit's constructor still has to be written. It must set up every block of the unit in place, including its maps and lists and the GPIO command storage, and then stamp the unit's type code. It cannot compile today because many of the helper types it works through are not declared anywhere. Those types need to exist. The ones whose size matters, above all the GPIO commands (two slots of 25 commands of 16 bytes each, plus a mask of the 25 pins), must have exactly the right size. Without that, constructing a unit fails to build or lays out memory wrongly.

The namespace already declares a run of placeholder structs, such as xz, yc and yf, some of them with an explicit size. The new mfi constructor clears the unit's 11800 bytes. It then calls an init routine on each member at fixed offsets, casting each pointer to a type such as ri, rj, rt, sb, rl, ro, rz, sa, sd, sl or si. None of those types is declared yet. The settings side also needs CSerializeBase at 24 bytes and CSysConfigValues sized at 56. So the cause is plain: the constructor and its helpers refer to types with no declaration.

Most of these types only ever appear behind a pointer, so an empty struct is enough. Writing out full field layouts would add guesswork that nothing reads. I give an explicit size only where I know it and where it matters. That means rz at 8 bytes, afh and afl at 4, and the GPIO group. For the GPIO group, vf is 800 bytes, holding two zn of 400. Each zn is 25 commands of 16 bytes. zm is a 4-byte mask, which is wide enough for 25 pins. I add a short comment so the arithmetic stays checkable.

The main edge case is that an empty C# struct reports a size of 1. Any code that takes sizeof of an unsized placeholder, or indexes an array of one, would silently go wrong. The offsets in mfi are literal byte offsets from the unit base, so they do not depend on these sizes. Still, any future code that steps through these types needs the real size declared first, and that is worth a look. Other declarations, such as the mfi callees and the renamed ETypeId members used by the per-class wrappers, come together with this and probably live in other files.

A test should check the build and the sizes: vf at 800, zn at 400, zm at 4, rz at 8, and afh and afl at 4. It should also construct a unit through one of the wrappers and confirm that mfk received the expected type code.